The attack panel's click handling and button-state setters are harder to read than they need to be. The hit name is copied into a throwaway local before the switch. The setters also take a parameter called isVisible, although they only enable or disable buttons. The names should say what the code does, without changing behaviour.

In CAttackPanel's click handling, the name of the raycast hit object goes into a local, lName, which is used only once, as the switch subject. Switching on lHit.collider.gameObject.name directly reads the same and behaves the same. The case labels such as "Attack_Button" do not change. SetConfirmVisable and SetCancelButtonState take isVisible, but all they do is set mpConfirm.disabled or mpCancel.disabled to its negation. Nothing about visibility is touched, so isEnabled is the accurate name.

I am keeping the method names, including the misspelled SetConfirmVisable, because callers elsewhere probably rely on them and renaming would spread the change. Parameter names are not part of the call signature for positional callers. Named-argument callers, if any, still need a check. CActionPanel and CActionPanelMultiplayer get the same switch cleanup in this pass. The change is purely cosmetic, so a test only has to confirm that button presses and the disabled states behave as before.